Other code calls the value-conversion helper ReadType and the list sort QuikSort in instance style, as `value.ReadType(t)` and `list.QuikSort(cmp)`. Those calls fail to compile today because both are plain static methods. Both helpers should be callable that way, and existing static calls must keep working.

Right now ReadType takes an object and a Type and returns the converted value. QuikSort takes an IList<T> and a comparison, then hands off to QuikSortMethod over the range 0 to Count - 1. Both are ordinary public static methods. The smallest fix is to mark the first parameter of each with `this` so they become extension methods. I'd rather not rewrite every caller into the static form. Explicit static calls still compile after the change, so nothing already written breaks. The enclosing class has to be a non-generic, top-level static class for extensions to be allowed, and I still need to confirm that it is.

Turning ReadType into an extension on System.Object puts it on every object wherever CYBEVIO is imported. That is broad, but it is what callers want. A null receiver is fine, because extension calls pass null straight through and the method already checks `value == null`. A test should cover `null.ReadType(t)` and an ordinary conversion. For QuikSort it should check ordering through the extension call, and also an empty list, where the upper bound becomes -1.